Achievements finished in an earlier session show as incomplete after the game restarts. The achievements list always starts from scratch. Completions that were already saved should be read back at startup and shown, so that players do not lose progress they have earned.

Right now the achievements init fills AchievementData with fresh AchievementEntry objects, each with an id, title and description, and never looks at stored progress. At startup MainGameX builds AchievementsInfo as an empty AchievementsData. A comment there says nothing is saved until AchievementObjsMap holds objects, so the stored file is never read. Every entry therefore starts in its default state, whatever happened earlier.

I am changing MainGameX to call AchievementsInfo.LoadAchievements() right after it constructs AchievementsInfo. Then, after this init builds the entries, I copy each entry's state from AchievementObjsMap[entry.idAchievement].State. The copy belongs here and not in AchievementEntry, because the entries are built here and I want the UI data to mirror one source of truth. One edge case needs checking: the indexer throws if an id is missing from the map, so LoadAchievements probably has to fill every AchievementID even when no file exists yet. A test should complete an achievement, reload the scene, and check that the entry comes back completed.